The animation network processor no longer builds against the reworked content tree API: creating a file node on the owning tree no longer hands back a concrete file. It needs to compile again and keep producing each .mrf output and collecting it as an input to packing.

Today the processor makes the output directory, then assigns owner.CreateFile(outputMrfPath) straight to a Content.File. That file fills the outputs array, which, like the inputs array, is typed Content.File[], and each .mrf is collected so it becomes an input of the packing process. The tree's file creation now probably returns a general node interface, which the new tests suggest, since they hold root.Tree.CreateFile results as IContentNode. So the implicit assignment fails. I could retype the arrays and everything downstream as interfaces, but the rest of this method and the packing step probably rely on the concrete file type. An explicit cast to Content.File is the smallest fix. If the tree ever returned a different node type, a hard cast would throw right away instead of passing on a null, as "as" would.

I also need the LORVIVIO.Configuration namespace imported. Probably a type this file already uses has moved there, and I still need to check which one. A test should run the processor's prebuild on a network input. It should check that the .mrf node appears both as the task's output and among the packing inputs.